On a machine with no installed or valid printer, the main menu's print preview, print, and the close item (whose handler also opens a print dialog) hit the standard print dialogs and fail or show nothing useful. These commands should still give the user a working fallback instead of breaking.

Right now tiMainPrintPreview_Click builds a PrintPreviewDialog on docMain, tiMainPrint_Click shows a PrintDialog, and tiMainClose_Click shows a PrintDialog and continues only on DialogResult.OK. None of them checks whether docMain.PrinterSettings points at a usable printer. With no printer, the framework dialogs probably throw or render nothing. I could catch exceptions around each dialog, but checking PrinterSettings.IsValid up front is cheaper and explicit. It lets each handler hand docMain to a fallback helper and return early. Rewriting the dialog code paths is not needed, because the valid-printer path keeps running exactly as before.

The fallback helper, PrinterStandIn with Preview, PageSetup and Print, lives in another file and still has to provide those entry points. Preview goes with preview and Print goes with the close handler. The print item, though, falls back to PageSetup rather than Print, and I want a second look at whether that pairing is correct. Tests should check two things. With an invalid printer, each of the three items calls its fallback and never builds the standard dialog. With a valid printer, the existing dialogs still appear.